The per-item response timeout is computed separately everywhere a session class reads, writes or executes against the controller. Each call site adds the item's ExecutionTime to the base response timeout by hand. This covers single and multiple parameter reads, writes, commands and history record reads, and it is done in several session classes. We want one shared rule for the effective timeout of a parameter or command, used by all of them. Then the policy can be adjusted or specialised in one place without the call sites drifting apart.

Today every session operation builds its timeout inline as the base response timeout plus the item's ExecutionTime. In this class that is `_responseTimeout + parameter.ExecutionTime` in InternalGetParameter and InternalSetParameter, and `_responseTimeout + parameters[i].ExecutionTime` per entry in InternalGetMultipleParameters. Other session classes do the same through the ResponseTimeout property, for parameters, commands and history items. The formula is correct, but it is repeated in many places. Any change to the rule, such as clamping, a per-device adjustment or an override in a derived session, would mean editing every site and hoping none is missed.

I'll put the rule in a single helper, GetResponseTimeout, that takes the device item (parameter or command). Every place that currently adds ExecutionTime will call it. I'm routing all call sites through it rather than adding a shared property for the sum, because the value depends on the item. Some sites use the `_responseTimeout` field and others use the ResponseTimeout property, so the helper has to live where both kinds of class can reach it, probably the common session base. Making it overridable is probably worthwhile. The first step keeps the same result as before, base plus ExecutionTime.

Some calls deliberately do not add ExecutionTime, and they must stay as they are. These are the verification read-backs after writes of non-volatile parameters, and the history record-index write, which use the plain ResponseTimeout. The explanatory comments, such as 2000 plus 300 giving 2300, stay accurate only while the helper keeps that formula, so they need a look if it changes. Tests should check three things. Each communicator call receives the helper's value. The multiple-parameter path fills `timeouts[i]` per parameter in the same order. The read-backs still use the unextended timeout.